The method that works out which side of a roof edge a face lies on is hard to read. Its locals have meaningless numbered names such as vector32, vector33, vector35, matrix34 and matrix341. A reader cannot tell the edge's low end from its high end, the local frame from the translation, or the probe point from its 2D copy without tracing every use. Please give these variables names that say what they hold, so the comments and the code line up. Nothing about the method's results should change; this is purely for readability and easier review.

The method takes the first edge, builds its two end points from `first.edge` and `first.edge.P2`, and swaps them if the first is higher in z than the second by more than 0.00001. It then computes the plan offsets x and y, bails out on a near-zero plan length, and builds a local frame: a Z rotation by the negative of the edge angle, multiplied by a translation to the start point. A probe point at half the edge length and 0.02 to the left is mapped through that frame and tested against a `Poly2` of the face. If it is inside, side becomes 1. Otherwise a second probe at a fifth of the length and 0.02 to the right is tested, and a hit sets side to 0.

The comments already describe this in terms of an edge start, a frame and probe points, but the variable names do not. vector32 and vector33 are the edge's start and end after orientation. vector34 is only a temporary for the swap. matrix34 is the edge frame, and matrix341 is the translation folded into it. vector35 is the probe, reused for both probes. vector2 is its plan projection handed to `IsPointInside`. The numbered names force the reader to rebuild all of this by hand.

So I rename exactly those: edgeStart and edgeEnd, swap, edgeFrame and translation, probe and probe2D. I keep the existing names that already say something, such as edgeLength, side and poly2, and I leave num3, x and y as they are. Each rename is local to this method and every use of it sits inside the method body. I also keep the code's structure: the in-place `*=` on the frame, reusing one probe variable for both probes, and the same constants and comparisons. That way the change reads as a rename and nothing more. Restructuring, for example pulling the probe test into a helper, would mix behaviour-sensitive edits into what should be a trivial review.

I deliberately leave vector36 and vector37 in the two `IsHole` branches untouched in this pass. Each one is a copy of the probe whose y is flipped and then never read again. Whether that matches what the hole handling is meant to do needs its own look. Renaming them would suggest they carry meaning, and changing them would alter behaviour, which this task rules out.

Since nothing semantic changes, I do not expect to touch any other code; a project-wide search should confirm that none of these locals leak out. A test should pin the current outputs. It should cover an edge given in either z order, giving the same side, and a face to the left of the edge returning 1. It should also cover a face reachable only by the right-hand probe returning 0, and a near-zero plan-length edge taking the early return. The same assertions should pass before and after the rename.